In the trade window, two things go wrong. Offering only part of a stack of goods treats the whole stack as gone: the item disappears from our goods list and from the backpack view even though only some of it was offered. And typing a coin amount above the current balance resets the field to "0", but the amount offered earlier stays in the trade. The server keeps it, and the trade can finish with coins the player thinks they withdrew.

When goods are moved into the offer, the handler drops the item's entry from packGoodsDic whenever the id is present, no matter how many were moved. It then asks independCommonBackPack to temporarily remove it.Num, the full stack, rather than itNum, the amount chosen. So a partial offer hides the whole stack. The fix is for both places to use itNum. If the stored Num is greater than itNum, I reduce it by itNum. Otherwise I remove the entry, which covers both moving the whole stack and any odd case where itNum goes past what is recorded. The backpack call simply gets itNum. sendPutGoods still resends the whole offer each time, so the server side needs no change.

For coins, the over-balance branch of each input handler only rewrites the text to "0" and leaves moneyNum_1 or moneyNum_2 as they were. Resetting the field alone would only fix what the player sees. The real problem is that the stale offer stays on the server. So, only when the stored amount is not already zero, I set it to zero and call sendPutCoin. That avoids a useless request when nothing was offered. The second handler still calls setMoneyNum afterwards. The trade test's over-balance step must now expect moneyNum_1 to be 0 rather than 100, and it still completes the trade after that. A partial-stack test would be worth adding too.